Callers of the verse-stepping and past-end members on Bible references have to cast the results back to BibleReference to get Bible-aware comparison. The casts are noisy and easy to forget. A forgotten cast silently falls back to the generic comparison. These members should hand back BibleReference directly.

Today the loops that trim empty-OSIS verses off the start and end of a range cast refStart.NextVerse and refEnd.PreviousVerse to BibleReference before applying < and >. ComparePastEndTo does the same with PastEnd. The comment there says the cast binds the call to the BibleReference overload, which dispatches on IsRange. So these members probably have a base reference type as their static type, and without the cast the comparison resolves to the less specific overload. The better fix is to make NextVerse, PreviousVerse and PastEnd typed as BibleReference. Adding more casts at every call site would not remove the trap.

Once the types change, I can drop the casts here and in ComparePastEndTo. Overload resolution should then land on the BibleReference operators and CompareTo on its own. Any other callers that cast or rely on the base type still need a look. Tests should pin down two things. First, that trimming a range whose ends have no OSIS string still stops before the start reaches or overlaps the end, and likewise for the end walk. Second, that ComparePastEndTo gives the same results for ranges and single verses as before.